Two driver bonus data operations are broken. Calling UpdateFiled runs an update whose SET clause is never filled in, so no field ever changes. The paged driver bonds detail query always reports a total count of zero, which breaks pagination. Both should work as intended.

In UpdateFiled the SQL text is the literal "update [DriverBonus] set {0}". The strWhere value is defaulted and then never used, so Execute gets a statement with a raw placeholder that can't run as a valid update. The caller's string has to be formatted into that slot. The parameter name says "where" but the text follows SET, so callers probably pass assignments. Its " 1=1 " default would give "set 1=1", which is still not a valid update. That needs a look separately, but I'll leave the contract alone for now. The fix is just string.Format on the same template.

In the detail query, prmTotalCount is set to ParameterDirection.Output and passed in the @3 slot. The EXEC text doesn't mark @3 as OUTPUT, though, so SQL Server never writes the procedure's value back and count stays 0. Adding OUTPUT after @3 fixes it. The order of the arguments still matches @0 through @5. A test should check a non-zero total count and that an update with a valid SET fragment affects rows.